The inbox window's code has several misspelled identifiers. Among them are the shared field that holds the window background resource key, the method that shows the create-message panel, the two validation helpers for the create form, a width parameter for the Received column, and the focus helper for inbox message children. The create-panel method's misspelled name also appears in its trace messages and in a code comment, so logs carry the typo. I want every one of these spelled correctly, in code and in the trace text, with no change in behaviour. The misspellings make the code harder to search and read.

The inbox window keeps the current theme's brush resource key in a public static string, sWindowBackgrund. It starts as "BTWBlackSolidBrush". ThemeContextMenuItem_SelectionChanged updates it, and so does the method that applies a stored background. The save-settings path reads it into AppSettings.WindowBackground. The method that shows the create-message panel is named ShowCreateNewMesaageGrid. It is called from ShowGrid-style switches on FormType.Create, from InboxMessageCreateButton_Click, and from the contacts Done and Close handlers. The create form's two checks are named CreateNewMessageToTextBoxStringValidattionAndFocus and CreateNewMessageBodyTextBoxStringValidattionAndFocus. SetGridViewColumnHeaderWidth takes a parameter called recievedHeaderWidth, and there is a SetFocusInboxMessageStackPanelChildern. None of these spellings is needed for anything. They are plain typos, and they make it hard to grep for "Message", "Validation" or "Background" and find these members.

I plan a straight rename of each identifier and every reference to it in this file. I will not add aliases or keep old names alongside new ones. The methods are private, so only this class can call them, and fixing call sites here should be enough. The parameter rename only touches the method body. sWindowBackgrund is different because it is public static, so code outside this class could use it. The settings code reads it through BTW_SMS_Inbox.sWindowBackgrund, and I update that here. I still need to search the rest of the project for any other reference before renaming. If one turns up, it gets renamed too rather than kept through a forwarding property. Two spellings of the same shared state would be worse than the typo.

SetFocusInboxMessageStackPanelChildern is private, but I should check whether anything calls it by name, for example a wiring in XAML or another method in this file. Its rename has to reach all callers or the build fails. The compiler will catch any missed reference in C#, but a XAML handler attribute would only fail at markup compilation, so that check is worth doing.

The trace strings inside the create-panel method embed the method name as "+BTW_SMS_Inbox.ShowCreateNewMesaageGrid" and "-…". I will fix those to match the new name so the log stays consistent with the code. That does change what shows up in trace output. Anyone filtering logs on the old text would need to adjust, but that is acceptable for a typo fix. The comment in CreateNewMessageBodyTextBox_TextChanged and the doc comment on the theme handler mention the old names, so they get updated as well.

The persisted data does not change. AppSettings.WindowBackground stores the value of the field, the resource key string such as "BTWYORGradientBrush", not the field's name. Settings saved before the rename load the same way afterwards. The resource keys themselves, like "BTWYRGradientBrush", stay as they are even where they look odd. They are looked up by name in application resources, and changing them would break FindResource, which throws on a missing key.

For verification, the main thing is that the project builds with no references to the old names. After that, behaviour should match exactly. Picking each theme should set the border brush and leave the matching key in the field. Saving and reloading settings should restore the same background. Create, Contacts Done and Contacts Close should all land on the create panel with the body-length update run. Empty or placeholder text in the To and body boxes should still fail validation and take focus. Restoring column widths should still set From and Received.